Loading the chest save breaks when the chest now holds more entries, or more slots per entry, than the file that was saved. The extra slots and entries should keep whatever they already hold, and the saved values should still fill the rest. Separately, asking the custom save/load helper for a key that was never saved should give back null instead of failing. Old saves need to keep loading after the inventory grows.

In Test01, the chest load deserializes the saved List<Items> into ar. It then loops i over Item2.Count and y over Item2[i].Slots.Length, copying Cantidad and Id from ar[i].Slots[y]. Nothing checks ar's size. If Item2 has more entries than ar, or an entry has more slots than its saved counterpart, the indexing goes past the end of the saved data. So any save made before the chest grew fails to load. The FileStream is also opened without being disposed, so the file stays open after loading.

I want each loop bounded by both sides: i below Item2.Count and ar.Count, and y below both slot lengths. I don't want to replace Item2 with ar wholesale, which the code might suggest. That would throw away the extra entries and slots the scene defines, and the point is that they keep their contents. A shorter Item2 already works, since the loop is driven by Item2. I'll wrap the stream in a using so it is released, and I'll give the formatter a binder limited to the list, Items and ItemSlots types.

The test should save one chest entry with two slots. It should then give Item2 a first entry with three slots, the third holding Id 4, and a second entry with one slot holding Id 5. After loading, the two saved slots carry 3/7 and 1/2, and the Ids 4 and 5 are untouched. For the key store, the test should ask for a key never written, "nada", and expect null alongside the saved values. customSaveLoad.cargar still needs a look to be sure a missing key returns null rather than throwing.